The method that lists databases from sys.databases uses connection-type names that no longer match what the rest of the techdb Startup code uses. It is also exposed under the generic name Invoke, so the host cannot tell it apart from other entry points. It should build against the current connection types and be callable as Invoke_GetSQLDatabases.

Right now this entry point on the partial Startup class is called Invoke. It opens a connection, checks Utils.IsSQLiteDatabase(ref conn), and passes either ConnectionType.SQLITE or ConnectionType.SQLSERVER to ConnectionFactory.GetDbCommand. The other Startup files are moving to ConnectionType.SQLiteType and ConnectionType.OleDBType. They call GetDbCommand with ref connection and ref transaction, and this method already does that. So the old member names here are probably what still breaks the build. I am mapping the non-SQLite branch to OleDBType to match the material-library and script-execution code. I am not adding a SQL Server-specific member, because that is not what the other callers use.

The bare name Invoke says nothing about what the method does. Since Startup is split across many files, I am giving it the specific name Invoke_GetSQLDatabases. Whatever binds to this method on the host side needs to be checked and pointed at the new name. I am leaving the query as is. A SQLite connection still runs the same SELECT against sys.databases, and the query itself is SQL Server syntax, so that path probably still fails and comes back through Status. A test should call the renamed method on a non-SQLite connection and confirm it returns database names in the records list.